On the order item screen, "Вычесть" gives the wrong result. The typed quantity is already counted into the line, so subtracting only cancels it and the total returns to what it was. Subtracting should take the amount off the quantity found before the entry.

Today the subtract handler works from `_orderItem.QtyFact`. By the time "Вычесть" is pressed, that value probably already includes the typed amount. So it checks and subtracts `sumQty` from a total that holds the entry: 5 with 1 typed becomes 6, then 5 again. The fix is to work from `_baseQty`, the quantity that stood before the entry. It is used for the below-zero check, for the value shown in the error message, and for the new `QtyFact`. Subtracting `sumQty` from the current value cannot be right, because it depends on whether the entry was already folded in.

When the result would drop below zero, the view's box is set to 0. The view does not report its own writes, so the item would keep the typed amount. I call `AddToOrderItem()` after `SetQty(0)` so the zero is applied as if typed. The income and outgo presenters need the same change. Tests should pin two things. First, 5 minus a typed 1 gives 4, and a later box scan adds on top of that. Second, a subtract on a line with nothing found shows the "меньше нуля" dialog and leaves the entry at 0.